Saving users' site access on the user-to-location form can lose data. When a save fails, for example because the server refuses the insert of the new user–site rows, the users' previous site access has already been deleted and stays deleted. The user ends up with no sites at all, and the error looks like an ordinary failed save. The deletion of old access and the insertion of new access should succeed or fail together. A failed save should leave each user's earlier sites untouched and still show the error.

In the save handler, each checked user's old rows are removed through DeleteAllLocationXUsersByUserID before that user's new rows are built, and the combined list goes to BulkInsertUserXlocation. The delete helper opens and ends its own transaction around DeleteLocationXUserByUserID. It also catches its own exceptions and passes them to HandleException.GetError. The bulk insert runs later in a separate transaction. Each delete is therefore committed before the insert is attempted, and if the insert throws, nothing restores the deleted rows.

The fix is to open one transaction before the user loop and end it after the insert. The deletes then run inside it, and the outer catch calls TransactionManager.RollBackTransaction before reporting the error. I could instead keep a transaction per user and wrap delete and insert together per user. But the insert is one bulk call for all users, so a single transaction around the whole save is the natural unit. The delete helper can no longer manage a transaction or swallow errors, or a failed delete would let the save carry on. It should just rethrow. EndTransaction now runs even when LstLocationXUser is empty, which is correct, because the deletes still need committing in that case. RollBackTransaction in the catch may run when no transaction was begun, for example if the failure happens before BeginTransaction. That case is probably tolerated, but it needs a look.

A test should fake a server that refuses BulkInsertUserXlocation. It should check that the requests come in the order BeginTransaction, DeleteLocationXUserByUserID, BulkInsertUserXlocation, RollBackTransaction. It should check that the delete carries the transaction's ClientConnectionId header and that the refusal message is shown.